The range checks in the simple element tests don't say their severity the same way. Some pass an inherited Level, some Eloop, and some an enumeration member spelled One or ONE. The RecordCategoryCode check should report at severity level one, written the same way as the other range checks, so results are consistent and the code builds against the current level enumeration.

Right now TestValue in the RecordCategoryCode element checks the value against two ranges, 13 to 21 and 98 to 99, through AssertTest.MemberOfMultipleRanges. It passes the inherited Level as the severity argument. Other range checks pass Eloop, eLevel.One or eLevel.ONE, and the level enumeration probably now names its first member L1. Either the base-class member is going away or it doesn't reliably mean level one, so relying on it is fragile. I'll pass eLevel.L1 explicitly, which is the same form the sibling ContentRecordQuantity and LongitudeSecondValue checks use. That means importing the Library.Enumerations namespace here.

The ranges, the test title and the AllowWhiteSpace handling stay as they are. Only the reported severity becomes explicit. Every other call site that uses Level, Eloop or the old member spellings needs the same treatment, and I still need to look for any left over. A test should confirm that a failing value such as 22 or 97 reports level one, and that 13, 21, 98 and 99 still pass.